Nothing checks the Utilities menu. That menu copies the database, restores it, compacts it, creates a temporary database, and updates the licence database. It also reminds the user when the copy interval has run out. Each of these jobs closes every window, restarts the program and asks for the login again, so a fault here can lose data and nobody notices. Several steps also fail on a case-sensitive file system or with '/' paths. I want every one of these operations covered end to end, including the restart and re-login, and I want them working there too.

Each Utilities menu item ends the same way. It warns that all windows will close, does its work and reports success. Then it restarts through mdg_Iniciar, which shows frm_Acesso again with the last user already filled in. The existing harness answers message boxes with Responder and runs code when a form appears with Quando. It has nothing for that second login. I need a small helper, Relogar, that clicks cmd_Entrar once frm_Acesso is visible. Every test can then check that vag_USULOG is true after the restart.

Running these paths outside Windows exposes several places where the code assumes Windows. frm_RecuperaBD looks for the copies with GetFiles("CONREG.BCK") and "SISCON.BCK". The temporary-database routine writes "CONREG.MDB" and "SISCON.MDB". Compaction writes into "temp\". On a case-sensitive file system none of these match the case of the files and folders that actually exist or get created, so the names have to agree. The folder handlers also fail. DirListBox_AfterSelect tests Mid(path, Len(path) - 1, 2) for ":\". For a one-character path such as "/", that start position is 0, and Mid does not accept it. Right(path, 2) gives the same answer without that failure. The loops that strip a path back to its parent compare against a literal "\". They should compare against IO.Path.DirectorySeparatorChar so they stop at the real separator. In frm_CopiaBD, the Load relies on CheckStateChanged to fill the file lists. Setting CheckState directly is probably the surest way to raise that event on every platform.

I could instead normalise case or separators in one shared place. But the names are spread through the forms and the module, and the code already passes these strings around as plain concatenation. Fixing each literal where it sits keeps the Windows behaviour the same and keeps the change easy to follow.

Each test should pin down a real round trip rather than just the success message. For copy and restore: clear the COPIA folder, create a photo, an image and a Convenios row, and run the copy. Then check that conreg.bck, siscon.bck, FOTOS/1.fot and IMAGENS/1.ima all exist and that vag_COPDAT is today. Next, delete the row and the photo and restore, and check that both come back. While the restore form is open, first pick the FOTOS subfolder. That should produce "não tem arquivo de dados para recuperar" and leave cmd_Recuperar disabled, which covers a folder with no copy in it. For compaction: insert two rows and delete one. Afterwards exactly one should remain, TEMP/siscon0.mdb should be gone, and the licence table should still be readable.

The temporary database needs two halves. First, create it from the menu. Then rewrite Siscon.ini so the first line reads "False" and the third points at a missing folder, close the database and call mdg_Iniciar. The program should ask "Deseja operar em modo temporário ?". When that is answered Yes, vag_SISNOR should be false, vag_PATHDB should be the TEMP folder (compared with separators normalised), the MDI title should say temporary mode, and the copied row should be present. For the licence update, first choose a folder with no conreg.mdb and expect "Arquivo de Licença não encontrado neste local!". Then copy the file in and run it again. I expect the "já Existe" prompt, the success message, and that vag_REGLIC reads back "000000". I am only checking that the licence database is read back after the swap.

The interval reminder needs no restart, so I test it directly. With vag_COPINT at 7, a last copy 6 days ago gives no message and 7 days ago gives one. An interval of 0 never reminds. Those three cases pin the boundary.